The proxy password from the Settings dialog is written readable in the saved proxy file. It should no longer appear there as typed, and it must still load on the next start. Proxy files saved the old way must keep working after upgrading.

Today the startup code copies proxy["HttpProxyPassword"] straight into proxySettings, and SettingsForm writes HttpProxyPassword back unchanged, so the file holds the password as typed. I will have SettingsForm pass it through DataProtectionUtil.Encrypt on save and have startup run DataProtectionUtil.Decrypt on load. Files saved before this hold plain text, which Decrypt probably rejects with an exception. I catch that and use the raw value, so I don't need a version marker or a separate migration step. The next save then rewrites the file in the new form. I still need to check how Encrypt handles an empty or null password.

In the same pass I make DefaultDC internal so SettingsForm can use it. An account with no stored region is on the default one, so saving settings while the combo already shows the default should not clear the refresh token. The test should save a password, check the file does not contain it, restart, confirm the password loads back, and confirm Alice stays signed in.